The filter test project has no reliable way to cover code that hands work to the UI dispatcher. Filter applicability events and effect models are raised asynchronously, and several test areas share host singletons such as navigation, the event aggregator and settings, so they interfere when run in parallel. Tests are needed that pin dispatch order and run deterministically.

The shared test helper file currently holds only small fixtures, such as an entry that pairs a FilterType with its FilterViewModel. Nothing in it lets a test control an IDispatcher. Filter models like the portrait, skin and sky filters, and the EffectsFactory, take a dispatcher. When CheckFilterEnable runs, FilterApplicableChanged is probably raised through that dispatcher, so a test can't easily tell "queued" apart from "delivered". I want a fake dispatcher whose InvokeAsync only enqueues the action into a BlockingCollection and returns a completed task. The test then takes the next action with a timeout and runs it when it chooses. That lets a test assert that nothing was raised before the dispatched action runs. TakeNext returns null on timeout instead of throwing. Running a null action then fails loudly, which is acceptable.

Because several areas touch host singletons, I'm also disabling test parallelization at assembly level with xunit's CollectionBehavior attribute. I'm putting it in this shared helper file, which is why it needs the Xunit using. The new test classes for applicability, the effects factory and sky textures use this helper.